In the Pohoda export, the due date (DatSplat) of issued and advance invoices comes out shifted by the local UTC offset. Cash receipts and received invoices pass their dates through as stored. The exported due date should match the date stored on the document, consistently for all document types.

Right now the DatSplat getter checks the invoice type. For IIssuedInvoice and AdvanceInvoice it takes DateDue and calls ToUniversalTime on it. For ReceiptCashTransaction and received invoices it passes the stored date through unchanged, and for anything else it uses the current time. DatVystav already returns invoice.Date untouched. So the issue date and the due date get treated differently. A due date stored as local midnight can be shifted back to the previous calendar day in a timezone ahead of UTC, and Pohoda would show the wrong day. The fix is to drop the conversion and return DateDue as stored. Converting everywhere would instead shift every branch and DatVystav too, which makes things worse.

The same getter exists in another exporter class with identical logic, so I change both and update both summary comments so they no longer claim a UTC conversion. A test should build an issued invoice and an advance invoice with a local-kind due date at midnight and assert that DatSplat equals it exactly. That includes the calendar day, but not the Kind, since DateTime equality compares only ticks. The test should also check that the receipt and received-invoice branches behave as before.